When a CoolChart is squeezed to zero height, for example by a collapsing splitter or when its form is minimised, and then restored, it stops drawing properly afterwards. A chart that shrinks to nothing and returns should render its values normally.

CoolChart probably rebuilds some size-dependent state on resize, such as a back buffer or a vertical scale derived from the client height. At a height of 0 that step either fails (a zero-sized Bitmap is invalid) or leaves a broken scale. Because that state is only rebuilt on resize, the control stays stuck even after it gets a real height again. I still need to check exactly what the resize handler builds. The simplest fix is to skip or defer that rebuild while either dimension is zero, and rebuild once the size is valid again. Guarding only in the paint path would leave the bad state in place.

The test should reproduce the sequence: a width of 400 with height 0, then back to 400×200, then AddValue(5). It should then render through DrawToBitmap into a 400×200 bitmap and pass simply by not throwing. This runs the real paint path without needing a shown form.